Tidy up the concrete web service generator. Generated output files are closed twice, once explicitly and once when the using block disposes the writer. Overload detection also computes the same method index twice. The cleanup should keep the generated code and MessageName values exactly as they are today.

The generator writes the compile unit through a StreamWriter held in a using block, then calls outFile.Close() inside that block. Disposal at the end of the block already closes the writer, so the explicit Close is redundant. It is harmless, since disposing a closed writer does nothing, but it is noise and suggests the using block isn't trusted. I'm dropping it here and in the other generator that has the same pattern, rather than dropping the using block and keeping Close. The using block also covers the exception path. Output must still be fully flushed, which disposal guarantees.

In the per-method loop, the WebMethod attribute gets a MessageName when an earlier method in methods shares m.Name. Array.IndexOf(methods, m) is evaluated twice, once for the comparison and once for the suffix. I'll compute it once into a local. A test should generate a class with overloads and check that the first overload has no MessageName and a later one gets cmm.Name plus its array position.